Power envelope results come back with their data sets not tagged by transient trace type. The convex-hull set for each threshold and the worst-case trace should carry the right type. Then the trace panel can list and group them correctly, and each trace gets only the CSV columns of its own limit. The worst case spans all limits and so takes none.

Right now the power envelope calculation builds a convex hull per threshold with CalculateConvexHull and adds it to the results. Separately, when the worst-case data set exists and its TimeToResultsType is ResultsExist, it adds that too. Neither data set gets a TransientType, so whatever default the data set holds is what downstream consumers see. The threshold already knows its TraceType, so the hull should simply take threshold.TraceType. The worst case is computed over all limits, so it belongs to none of them. I'll mark it TransientTraceType.Total, which probably keeps it out of any single limit's CSV columns. That is better than picking one threshold's type arbitrarily.

The view model also needs to replace SelectableTraceLists with a new dictionary instance after adding or removing results, and raise the property change. That way the bound trace panel re-reads the lists keyed by these types. A test should check that each hull's TransientType matches its threshold's TraceType. It should also check that the worst case is Total, and only when it is added.